The project-preferences code uses throwaway local names such as `tmp` for the project's class list and `temp` for the example-image path text. These names hide what the values are, which makes the class-removal loop and the example-image path handlers harder to read and review than they should be. Give these locals names that say what they hold, as is being done across the other UI forms. Behaviour must stay exactly the same: which class gets removed, which folder the dialog opens in, and how the path is toggled.

In the class-removal branch, `tmp` holds `getDNNClasses().ToList()`. The loop compares each entry with the selected list-box item through `equal`. On a match it calls `removeDNNClass` on the project and removes the entry from the local list. Calling it `classes` says what it is, and matches the name the main form now uses for the same `getDNNClasses()` result. In both example-path click handlers, `temp` is just the current text of `TB_editClass_exampleImagePath`. I'm calling it `path`, because it is only ever checked for length, passed to `Support.getAbsolutePath` or `Support.isRelativePath`, and reduced to a folder with `Path.GetDirectoryName`.

This is a rename only. I keep every expression and condition as it is. The dialog still opens in `AppDomain.CurrentDomain.BaseDirectory` when the text is empty, and otherwise in the folder of the absolute form of the path. The toggle handler still does nothing for an empty path. Its branches still read the text box directly rather than the local, and I leave that alone. The removal loop keeps `i++` even after `RemoveAt(i)`, so an entry that shifts into the removed slot is not compared in that pass. Whether that needs attention is a separate question, and it should probably get its own look rather than be folded into a rename.

No other code needs to change. These are method-local names and nothing outside refers to them. The same kind of renaming is going on in the neighbouring forms, so the naming stays consistent. A test should pin down that removing a selected class still removes exactly that class from the project. It should also check that the initial directory for an empty path, a relative path and an absolute path is unchanged, and that relative/absolute toggling behaves as before.